The test harness that plays a fake dongle over a loopback socket can exchange frames, but nothing exercises the dongle manager against it yet. There is no simple way to drive the manager through its startup handshake, to catch the sensor link it reports through its DeviceAdded event, or to read that link's text until it is complete. Each manager test would have to repeat that plumbing and remember its own cleanup. The harness should handle starting the manager, the handshake, capturing the link and disposing everything, so that scan, pairing, framing and dispose behaviour can be covered in short tests.

At present PlayedDongle listens on a loopback TcpListener at port 0, accepts one peer socket through Peer, and offers Frame, Send and Expect for framed traffic, with received bytes collected in a list. Dispose closes the peer. The manager itself never appears here, so the new manager tests would each need to build a LanratiaDongleManager, hook DeviceAdded, run the handshake and dispose it.

I am putting that in the harness. StartManager builds the manager from the sensor infos and subscribes to DeviceAdded before Start, so no link is reported before the handler is attached. The handler stores the ISemConnection in a Link field and sets a ManualResetEventSlim, and tests can wait on it with a timeout instead of polling. StartConnected builds on that. It expects the "<Data request>" frame on id 255, answers "OK:,CONNECTED", then expects setup commands 1 through 4, which leaves the manager ready for scan or pairing commands. The manager is kept in a field so Dispose can dispose it before it closes the peer. That order matters: the dispose test reads the peer until the manager lets go of the connection, and the link should read -1 after that.

ReadText is static and takes the link. It loops on Read into a 256-byte buffer and appends ASCII text. It stops when the text reaches the length asked for, when Read returns a negative value, or when a deadline of 5000 ms from Environment.TickCount passes, so a stalled link fails the test rather than hanging it. Comparing TickCount values directly can go wrong if the counter wraps. The risk is small for a 5 s window, so I accept it in test code.

The tests should pin these cases down: a scan sends "SS,5", resolves a name and raises ScanCompleted; a known sensor gets its PIN in the connect reply; frames split across reads arrive whole and once, with a bad trailer skipped; and dispose closes the links and frees the port while data already buffered can still be read.